In the lobby Option panel, pressing the Effect, Music or Vibe "Off" button stores the off value but leaves that setting's open/on indicator showing. The panel then looks as if the setting is still on. Each off button should hide its indicator, and the on button should show it again.

Today BtnEvent_EffectOff sets Constants.Option.EffectOn_Off, sets bTemp and swaps the sprites and fonts through ChangeImg. It never touches Open1, and its doc comment says the indicator is deliberately left unchanged. The music and vibe off handlers behave the same way with Open2 and Open3. The music off handler also stops the BGM and sets bBgm. The saved state is correct, but the indicator stays visible. The fix is to call SetActive(false) on the matching Open object in each off handler and to correct the comment. I'm leaving the on handlers as they are, since the on button is expected to show the indicator again.

In LobbyTests, after the reset check, I'll loop over Effect, Music and Vibe. For each one the test clicks Off and asserts that the Open indicator is hidden, then clicks On and asserts that it is shown. It then checks that EffectOn_Off, MusicOn_Off and VibeOn_Off end up as 5, 3 and 1. This confirms that each toggle round-trip stores values the test expects.